When a configuration parameter is fetched by key, the lookup ignores the requested key and always returns the merchant terminal groups parameter. Fetching by key should return the parameter that was asked for. Encrypted values should come back masked, the same as they do when a parameter is fetched by id.

In the branch of the fetch operation that handles a non-blank `ParamKey`, the call to `ConfParamDBHelper.GetConfParameterByParamKey` passes the hard-coded `ConfParameterConstants.MerchantTerminalGroups` instead of `requestParameter.ParamKey`. So every by-key request returns that one parameter. Passing the request's key fixes the lookup. Once the lookup returns arbitrary parameters, it can also return encrypted ones. The earlier branch probably masks encrypted values already, since the existing test expects `MaskData.DefaultMask` after a fetch by id. I'll apply the same masking here: replace `ParamValue` with `MaskData.DefaultMask` when `IsEncrypted` is set.

The lookup may find nothing, so I check `ConfParam` for null before touching `IsEncrypted`. `Success` is still set to `Successful` either way. The test extends the encrypted-parameter case. It fetches by the saved key and asserts that the returned `Id` matches the saved one and that the value is the default mask. Decryption through `SysConfigurationManager` should still return the real value.